The charge part of the hole layout context menu no longer lines up with the rest of the `HoleLayoutContextMenu` class. It still takes its icons from a separate `UU_Resources` module. It also wires its click events to handler and helper names the class probably no longer provides. The other parts of the class already use the project's own `My.Resources`. The result is that the menu fails to build or wire up. The add, select, delete and split charge items and both explosive submenus should show their usual icons and run the right actions again when clicked.

This part of `HoleLayoutContextMenu` builds the hole and charge entries. It builds "add charge" in two branches, once when the hole has no charges and once alongside the other charge items. It also builds "select charge", "delete charge", "split charge" and "change explosive", plus two explosive choice lists: one for a charge and one for the explosive already loaded in the hole. The icons for add charge, delete and explosive come from `UU_Resources`. The handlers are `addCharge_Click`, `selectCharge_Click`, `deleteCharge_Click`, `splitCharge_Click`, `explosive_Click` and `existingExplosive_Click`. The sub-item builders go through `addClickHandler`.

The other partial files of the same class have already moved on. Strings come from `My.Resources.UI_Strings` instead of `UiResources`, and images come from `My.Resources`. Their slot handlers are bound to names like `yak`, `yal`, `yan` and `SlotExplode`, and the group name comes from `k.agb.awqd`. So this file is probably the one still pointing at a resource module and member names the class no longer exposes. The fix is to point it at what the class actually has: `My.Resources.charge_new_16x16`, `delete_16x16` and `explosive_16x16`. The handlers become `yaf` for add charge, `OnSelectCharge`, `OnDeleteCharge`, `sChargeToolStripMenuItem_Click`, `yaa` for the charge's explosive choices and `xzz` for the hole's existing explosive. The helper becomes `AddCharges`. Some of these names are unclear on their face, so I still need to confirm each one against its definition and signature before relying on it. `AddCharges` in particular has to take the same item-plus-delegate pair that `addClickHandler` did.

I could instead add thin wrappers with the old names that forward to the new members. That would keep this file untouched, but it would leave two names for every action and keep the dead `UU_Resources` dependency. Renaming the call sites matches what the sibling files already did, so I go with that.

There are edge cases. Both add-charge branches must bind to the same handler, so the empty-hole case and the populated case behave identically. The two explosive lists must stay on distinct handlers, because one changes a charge's explosive and the other acts on the hole's existing explosive. Collapsing them would be wrong. The explosive items still carry the choice in `Tag`, and the handler reads it from there. Select and split charge keep having no image, and the group name stays `cMenuGroupNameHole`. `setExplosive` and the choice-checking logic after each explosive item are unaffected. I should also check that nothing else in the project still refers to `UU_Resources`, so the reference can eventually go.

A test should confirm the project builds. It should open the menu on a hole with no charges and on one with charges, and check that the expected items appear with non-null images where set. Clicking add, select, delete and split, and picking an entry in each explosive list, should reach the intended action with the correct `Tag` payload.